In the monsters scene, pressing Play never tells the manager which quest is running. The active quest stays unnamed, and the payout falls back to the quest's default reward. Starting from the menu should activate the "Monster Mash" quest and pay its intended reward of 120.

In the scene setup, the Play button's listener only calls helper.SetNextScene(quest.scene) and manager.LoadAndRemove(). The MM_Quest object is built and named "Monster Mash", but it never reaches manager.activeQuest. Whatever the active quest holds after loading probably comes from defaults, so the name is missing and the reward is MM_Quest's built-in value instead of one chosen for this scene. The fix is to copy the quest into the manager inside the listener, using activeQuest.CopyQuest(quest), before the scene switch. I copy rather than assign the component because the scene object is probably torn down by LoadAndRemove. I also set quest.reward to 120 explicitly, so the payout no longer depends on the class default.

The tests should stop calling SetNextScene and LoadAndRemove directly and click PlayButton, so the real button path is exercised. After the fight transition, activeQuest.QuestName should read "Monster Mash". The money totals should use the literal 120 rather than new MM_Quest().reward, so a change to the default doesn't silently move the expected values.